Two things go wrong on a device. Setting its status to Scanned before any AP list exists throws instead of leaving the status as Scanned. Merging a new scan into a stored list that holds the same BSSID/SSID pair twice also throws. Both cases should work: with no list the status stays Scanned, and a duplicated AP keeps its strongest reading.

In the Status setter, a value of Scanned gets narrowed to ScannedBand24 or ScannedBand5 by counting channels at or below 14 in internalScanDataList. Nothing checks the list first, so when no list has been set yet the Count call fails on null. An empty list is meant to count as 2.4 GHz. A missing list has no band information at all, so the honest result is plain Scanned. I'll add a null check to the condition and extend the comment to cover this case.

In the merge path, the stored list goes into ToDictionary keyed on "Bssid,Ssid". Nothing stops that list from holding two entries with the same key, and ToDictionary throws when it does. Rather than going back and enforcing uniqueness in SetApList, I'll group by the key and keep the entry with the highest Rssi, which matches what a merge is meant to keep. I'll write two tests. One checks that a fresh device set to Scanned reports Scanned. The other stores a list with AP "A" at -70 and -50, merges in "B", and expects ScanCount to be 2 and A's Rssi to be -50.